The code-behind for the order/fee page in Web.oDOCT has names that make it harder to read. The private helper that looks up a recipe's fee date is misspelled ("Reipe" instead of "Recipe"). The fee table is held in a vaguely named local next to the order table. The row-binding handler stores the remaining, still-refundable quantity in a variable called TempCount. I want these names to say what they hold, so the refund logic is easier to follow and maintain. Page behaviour and output must stay exactly the same.

Right now, on load, the page binds grv_Order from dt. It then calls GetReipeDate with VisitNo, RecipeNo and HospitalID to get the fee date from obill_master, passes that date into GetVisitFee, and binds the result, held in dt1, to grv_Fee. In the fee grid's row-bound handler, TempCount is computed as Amount minus CutAmount. That value is written into the txtNewAmount input in cell 5 and into the row's "Count" attribute, next to LeftCost and LeftFee, which follow the same remaining-after-cut pattern. So TempCount is really the remaining amount, and dt1 is really the fee table.

This is a pure rename. I change GetReipeDate to GetRecipeDate, along with its call site, and rename dt1 to dtFee and TempCount to leftAmount. I pick leftAmount so it matches the existing LeftCost and LeftFee attribute names. I leave the "Count" attribute name and the txtNewAmount input name as they are, because the client-side SetCost script and the postback handling probably read them. Renaming those would change behaviour, not just readability.

The method is private, so any callers should all be in this class, but I still need to search the project for other uses of GetReipeDate before renaming it. The locals are confined to their blocks, so renaming them affects nothing else. No logic changes: the arithmetic, the markup string and the data binding stay identical. A check should confirm that the page still renders the same fee rows, the same prefilled amounts in the inputs and the same Count, LeftCost and LeftFee attributes for a sample visit and recipe.